The StudioService code no longer compiles against the reworked repository and metadata API. File-content objects can no longer save or destroy themselves, and `RelationshipInfo` cannot be built from a relationship. The file-content update and delete methods, and relationship creation, need to work again inside their transactions.

In the file-content update method, the transactional delegate sets `fc.Hash` and then calls `fc.Save()`. In the delete method, after checking for usages, it calls `fc.Destroy()`. Relationship creation wraps the result of `relType.RelateObjects` in `new RelationshipInfo(...)`. The model layer now treats the vault as the owner of file contents and moves metadata-to-web-service conversion into `StudioServiceConvert`, so these three calls are probably stale. Related code is already doing the same thing, for example `ObjTypeMd2WsInfo` and `ModelUpdateReportLineDb2Ws`.

I'll go through `Repository.GetVaultByName(fc.VaultName)`. I'll call `UpdateFileContent(fc.Uuid, fc.Size, fc.Hash)` to update and `DestroyFileContent(fc.Uuid)` to delete. For the relationship I'll fill `relInfo` through `StudioServiceConvert.RelationshipMd2Ws` by ref. Everything stays inside `Repository.ExecuteTransaction`, so nothing persists until commit. It still needs a look whether a missing vault name yields null or throws.

Tests should check three things. An updated size and hash are readable after commit. A content with usages is still refused and survives. A created relationship returns populated info.